The calculated-signal code, including the positive-sequence power formula, depends on a separate ChartData complex-number type. We want these signals computed with the standard .NET complex type, so the project no longer depends on that library. Results such as S = U·conj(I) must stay the same.

Today the power formula pulls in the ChartData namespace. It gets its Complex type from there and calls the instance method Conjugate() on the current's A1 before multiplying by U. The real part is active power and the imaginary part is reactive power. The sibling sequence formulas use the same type, with FromMagnitudeArgument, FromReIm, Re and Im. I am moving all of them to System.Numerics.Complex together. A partial move would leave two incompatible Complex types, and they would clash at MakeDataPointComplex and in the values dictionary.

System.Numerics has no instance conjugate method. So in this file I use the static Complex.Conjugate(formulaI.Calculate(values).A1). DataPointComplex and MakeDataPointComplex are still needed, so I keep them reachable with a static using of Oscilloscope.Data.ChartData. How ChartData itself now exposes its members still needs a look. A test should pin down the comment's example: U = 1∠0° and I = 1∠-30° give S = 1∠30°, so the imaginary part is positive.